When the same regular product is added to the cart a second time with a price from the shelf tag or set by the operator, it is merged into the existing line. The quantity goes up but the line keeps its old unit price. Each add should be charged at its own price, so the receipt total comes out right.

In Cart.AddProduct, a regular (non-weighed) product looks for an existing line with the same ProductId, no weighing and Discount of zero. If one exists, the code only increases its Quantity. The priceOverride is ignored for the merge decision. So adding milk at the catalog price and then once more at a tag price of 450 gives one line of two units at the first price. The override is lost and the total is wrong.

I will add a unit-price condition to the merge lookup. A line merges only when its UnitPrice equals the price this add would use, which is priceOverride ?? p.Price. Otherwise a new line is created with its own price. Repeated adds at the same price still merge, and lines with a discount stay separate as before. I will update the doc comment to match. The test should add Milk once normally and once with 1 unit at 450, then check the cart total is 950.